The battle map currently advances once per rendered frame with the raw frame delta. That makes simulation speed and results depend on the frame rate. The map should instead step in fixed logic frames driven by the lockstep timing, so battles run deterministically and the same way on every device.

In GameManager.Update, after the timers and the network are ticked, the code checks whether GameMap.Instance is non-null and calls UpdateLogic(Time.deltaTime) on it directly. Every device therefore simulates with whatever delta the renderer happens to produce. Lockstep cannot work that way. LockstepManager already has LogicFrame, which steps the time line and ticks the current map. What it lacks is a per-frame entry point that collects real time into fixed CurrFrameLength chunks. So I give it an Update(delta) that runs LogicFrame as many times as the collected time allows, and GameManager calls that in place of the direct map tick.

The null check on GameMap.Instance moves out of GameManager, so LogicFrame probably needs to handle having no current map; that still needs a look. MapFight.StartMap should reset TimeLine so a new level starts clean. A test should feed uneven deltas and assert that the logic frame count equals the total time divided by CurrFrameLength, with the remainder carried over to the next call.